The embedded-checkout tests for Klarna Checkout and PaysonCheckout2 do not really prove that changing the delivery method works. They post the delivery change without checking its answer. They then only look for "99" somewhere in the price feed, which could match almost anything in that XML. I want both tests to confirm that the feed accepted the new delivery and that the price feed now reports that delivery's freight by name and amount. That way a broken delivery change in either checkout shows up as a failed test, not a silent pass.

Today both tests do the same two things inline, differing only in the feed prefix ("klarnaco" or "payson"). First they request the deliverytype-set feed with d=21 in the query string and post "d=21" again as the body, ignoring the response. Then they assert that the price feed's body contains "99". That assertion is very weak: "99" could come from an id, a timestamp or some unrelated price. The delivery change could fail outright, since nothing checks the set feed's reply, and the test would still pass.

Because the two call sites are identical apart from the prefix, I'll pull them into one shared helper taking the cookie jar and the prefix. It will demand result="ok" from the set feed. I'll post a neutral "x=1" body like the other feed calls, leaving d=21 in the query string. For the price feed I'll pin the structure rather than a bare number: FreightName must be Express, and FreightAmount must carry the excl.-VAT span showing "79,2 kr". The 99 incl. VAT freight appears excl. VAT there, so matching the real rendered figure is much stricter than searching for "99". The feed returns the amount as HTML-encoded markup, so the expected text must use the encoded span (&lt; and &gt;) and the Swedish decimal comma. Otherwise the match fails for formatting reasons, not behaviour. I'll state in the helper's doc comment that delivery 21 is chosen and its 99 incl. VAT freight comes back in the price.

The rest of each test stays as it is: the Klarna one still calls klarna-co.system.xml and pays through the iframe, and the Payson one still loads payson-co2.system.xml. What the tests should pin down is that the delivery switch succeeds, and that the price feed then names Express with that exact excl.-VAT freight, for both checkouts through one shared check.